The vendor listing query joins its SQL pieces inconsistently. Every other fragment ends with a trailing space, but the GROUP BY piece also starts with one, so the generated statement carries a stray doubled space. Make the statement text follow the one convention.

The vendor query is built from string pieces: the select and the LEFT JOINs on tblTax and tblPaymentTerms, then the filter text lvSQL, then the GROUP BY list. Each JOIN fragment and each line of the column list ends with a trailing space so the next piece can start directly. The GROUP BY piece breaks that pattern by also opening with its own space. When lvSQL is empty, the preceding fragment's trailing space leaves a double space before GROUP BY. The same probably happens when lvSQL already ends in a space. I'll drop the leading space so the GROUP BY piece follows the trailing-space rule like the rest.

The risk is in lvSQL. If any branch that builds it ends without whitespace, such as a closing quote or a number, the GROUP BY keyword would run straight into it. I still need to check every path that assigns lvSQL and make sure each ends with a space. Where one doesn't, the fix belongs in that builder. The GROUP BY column list itself stays the same. A test should pin the exact generated statement with lvSQL empty and with a filter applied, and confirm that both run.